The settings UI in the built scene has no language picker, so there is nothing that lists the languages the game offers. Players need a popup in the settings that lists the available languages, taken from the scene's localization source, so they can choose one.

Right now the scene table builds the settings UI from a round button with its alpha click mask and a setting row holding a toggle and a slider, wired into SettingScript. Nothing in it represents the language list. So whatever depends on a language popup existing under the UI probably finds nothing, and the player has no list to choose a language from.

I'll add an object named "Language Popup" under the same UI parent. It carries an I2.Loc.LanguagePopup whose "Source" is set to the scene's I2.Loc.LanguageSource, found with Object.FindObjectOfType. I use Build.Add with a named field because that matches how SettingScript's references are wired. Pointing at the existing source, instead of making a new one, keeps a single list of languages. The lookup only works if a LanguageSource already exists when this UI is built. Whether the build order guarantees that still needs a look. If it doesn't, Source ends up null. A test should check that the popup exists and that its Source is the scene's LanguageSource.